A logged-in user's identity is taken straight from the User cookie. A browser that sends a hand-written cookie with another member's UserId and UserName is treated as that member and can delete their house listings. Only cookies the server itself issued should count as logins.

Today IsUserLogin and GetUserCookie only check that the User cookie exists, then read UserId and the other values from it as given. IsAdminLogin and GetAdminCookie do the same with JalrirexZjAdmin. Whatever the client puts in those values becomes the identity the pages act on.

I keep the existing cookie layout so the pages reading it don't change. When the user logs in, I add a Sign value computed from the cookie name and the other values with MachineKey. Reads go through an IsSigned check that recomputes the value, so edited or hand-made cookies count as absent. I apply the same check to the admin cookie. Where that cookie is written probably needs a look, since nothing here signs it. The Probe test that plants AdminName=root must now expect False and an empty admin name.

In this test I add a fresh Browser carrying only a forged User cookie for otherId/otherName, scoped to path "/" on 127.0.0.1, and have it request DelMyRsInfo for othersHouse. The existing NotNull assertion on RentSell.GetHouseDetail(othersHouse) then shows the forged cookie deleted nothing.